The shutdown flag in the mail consumer, and in the alert manager's producer/consumer queue, is spelled `existFlag`. It actually means "exit requested," so the name misleads anyone reading or changing the threading code. The mail consumer's dequeued local is also called `alarm` even though it holds a mail message. Both should read correctly. Behaviour must stay exactly the same.

In the mail class, `existFlag` is a volatile bool. `exit()` sets it and then pulses `lockObj`. `consume()` checks it in two places: before it waits on the monitor when the queue is empty, and right after that wait, where it breaks out of the loop. The alert manager uses the same field name in its loop condition, in its wait guard, in `producer()`'s early return, and in its own `exit()`. The name reads as "exist," which hides that it is a shutdown signal. The local `alarm` in the mail consumer is probably a leftover from the alert manager's code. It holds a `MailRecieverMessage` and is passed to `sendMail`, so I am renaming it to `mail`.

I am renaming everything in both files together so the two classes stay parallel. The comments that mention the flag by name change as well, so they don't point at a name that no longer exists. The field is private in both classes, so nothing outside should break. A project-wide search for `existFlag` is still worth doing to be sure. I am deliberately leaving the logic alone. The mail consumer still drops queued mail on exit, and its wait still sits inside an `if` rather than a loop. Changing either would alter behaviour, which is outside the scope of a rename. The only testing needed is to build and confirm that `exit()` still wakes and stops each consumer.